When the pivot code gives a range of cells a style, the style is laid over whatever format the cells already have. Any part the style leaves unset survives from before, so cleared pivot areas can keep stray formatting. The cells should end up with the given style itself, not a blend of it and their old format.

Right now the ApplyStyle helper wraps the range in a one-element CellRange5 array and passes it to the sheet format store's ApplyStyle (Charts on Worksheet2). As its own summary says, that merges: the parts the style sets replace the cell's, and everything else stays. The pivot callers, such as the clearing path, want the cells to carry the style as given. Worksheet2.CenterRange already gets that by calling SetCellFormat on the same store with a single range, so I'll do the same here. I'll keep the helper's signature so callers don't change, and correct its summary to say it gives the cells the style rather than layering it. I'll also tidy the class comment's wording about number formats.

With SetCellFormat, a cell that had, say, a fill the new style doesn't mention probably loses it. That is the point, but I still need to check any caller that relied on keeping partial formats. The style-building code in the pivot refresh now normalizes the base defaults and adds them into the clone before this helper is used, so the styles passed in should already be complete. I'm also moving the display-range refresh onto Worksheet2's methods (ApplyRangeFormat, vj, hv, Unmerge), which needs a look alongside this. A test should format a range with font and fill, call ApplyStyle with a style that sets only some parts, and check that each cell, single-cell and multi-cell, ends up with exactly that style.